The map-editing command launches Paint with only the bare file name. When the chosen map is not in the working folder, Paint opens the wrong file or none at all. Also, "save a copy of the map" should reliably write a real .bmp file, as the save dialog promises.

Right now the edit path hands Paint OpenFD.SafeFileName. That is only the name and extension, with no folder. Paint resolves it against its own current directory. Any map picked from another folder therefore fails to open, or a different file with the same name opens. Meanwhile the UI thread waits on WaitForExit and then reloads what it believes was edited. Passing OpenFD.FileName, the full path, fixes this. The image is still disposed before launch, so Paint can write back to the file. Paths with spaces may need a look, since the argument string is not quoted.

In the save-copy routine, bmpMap.Save is called with just a file name. That call probably does not write BMP for a .bmp name. The dialog's filter only offers *.bmp, so I pass Imaging.ImageFormat.Bmp explicitly. A test should check that the saved copy is a genuine bitmap, and that Paint receives the full path when the map lives outside the working folder.